The catch blocks in the Active Directory synchronization code hold the assembled diagnostic message in a local called `str` before passing it to `TraceErrorData`. This happens in the user, OU/domain and group handlers and in two later SQL-related handlers. The name says nothing about what the variable holds, so every reader has to rebuild the concatenation in their head to see that it is the error trace payload. I want these locals renamed to describe their purpose. The traced text and the control flow must not change at all.

Every failure path in this file works the same way. A catch block takes an `Exception e` and concatenates a fixed "SelleZo Sequence Active Directory Synchronization Service." header with `e.Message`. For the directory handlers it then adds object details: sAMAccountName or name, `de.Guid`, distinguishedName, and sometimes the domain. After that come `e.StackTrace` and usually the contents of `builderUpdate` or `builder`. The result goes into a local named `str`, and `str` is handed straight to `((WorkflowEngineTrace)DiagnosticUtility.Runtime).TraceErrorData`. The user handler does this twice, once in the branch for a `SqlException` whose message contains "UNIQUE KEY" and once in the else branch.

The problem is only a naming one. `str` tells you the type, which the declaration already shows, and nothing about the role. The value is the payload for the error trace, so I'll call it `errorData`, which lines up with the `TraceErrorData` call it feeds. A name like `message` would be misleading, because `e.Message` sits right inside the concatenation. A more specific name per site, such as `userErrorData`, would make the parallel blocks look unrelated when they are the same pattern. One consistent name keeps them easy to compare.

I am deliberately not pulling the repeated header and concatenation into a shared helper, and I am not collapsing the two identical branches in the user handler. Both would be reasonable cleanups. But they change structure, and a reviewer would then have to check that the output text is still byte-for-byte the same. That includes small things like the "\nDomain: " line in the else branch. Keeping this to a rename means the traced strings cannot change.

Scoping is simple. Each `str` is declared inside its own catch block or if/else branch. Reusing the name `errorData` in sibling branches is legal C#, just as reusing `str` was. In each block, the declaration and the single use right below it are the only references. I need to rename both together in all five catch sites, so no `str` is left behind and none gets renamed in only one spot.

There is one name-clash question. If any of these methods already has a field, parameter, or outer local called `errorData`, the new local could shadow it or fail to compile. I still need to check the enclosing methods for that. Nothing else in the project depends on a local's name, so no other file should need to change.

No behaviour changes, so there is nothing new to test. A build confirms the rename is complete. If any existing test captures what reaches `TraceErrorData`, for example by forcing a duplicate-key insert to hit the UNIQUE KEY branch, it should pass unchanged. The strings it pins down should match what they were before.